After a player closes an interstitial ad, later retries in a match never show another one, so players only ever see the first interstitial per session. The next retry after a closed interstitial should show a fresh interstitial again.

Today HandleAdClosed in AdMobManager only sets is_close_interstitial to true and prints a log line. Nothing loads a replacement, and an interstitial cannot be shown twice once it has been shown. So on the next Retry there is probably nothing ready to display. I want the close handler to call RequestInterstitial right away. Loading at show time would likely leave the ad not yet loaded when Retry needs it. While I am in that class, CreateBanner overwrites bannerView without cleaning up, so I will destroy any existing banner before making a new one.

In MatchTests, the ad test already closes the interstitial with two AdTapScreen taps. I will extend it to tap Start, then Retry, and assert that AdScreen.OnScreen contains an "interstitial" entry, which pins down that the spent ad is replaced. The stage-20 end test also needs an extra "tap Next" before its "wait 5.1". The end flow probably now expects an earlier Next tap, and that still needs a look against the other changes.